Looping over a message field array or a field map a second time, or nesting one loop inside another over the same object, does not work. All loops share one position, so a second `foreach` ends at once unless someone remembers to call Reset, and an inner loop disturbs the outer one. Each loop should start from the first element and keep its own position, as normal .NET collections do.

Separately, `GetTKSessionQueryString` appears to leak the native string on every call, so repeated polling of a query attribute makes memory grow. Both should be fixed and covered by tests.

Right now `MessageFieldArray.GetEnumerator` and `MessageFieldMap.GetEnumerator` return `mEnumerator`, a single `ArrayEnumerator` or `MapEnumerator` built once in the constructor. The doc comments admit it: repeated or nested loops share one position, and after a first pass MoveNext stays false. Calling Reset inside GetEnumerator would make a second sequential pass work, but nesting would still break because both loops move the same cursor. So each call has to build a new enumerator over a new native enumerator from `MessageFieldArray_GetEnumerator` or `MessageFieldMap_GetEnumerator`. The catch is lifetime. Releasing the array or map frees its native enumerators, so each enumerator should keep a reference to its parent so the parent cannot be collected mid-loop. I also want a finalizer on `MessageFieldArray` so its native handle is freed even if nobody disposes it. Other doc comments that describe the shared enumerator should be corrected to match.

For the query string, `Marshal.PtrToStringBSTR` copies the BSTR into a managed string but never frees the native one, so every call leaks. The fix is to route the call through a helper that copies the string and then frees the BSTR.

The test should pin down the exact order. For the array with values 21.4, 21.45 and 21.5, I run one pass and then a pass with a nested full pass inside it. That gives 3 + 3×(1+3) = 15 values in a known order. For the map, a nested pass over keys 1 and 2 should give 1,1,2,2,1,2, and the existing value checks stay. For the leak, I set a 4000-character attribute and read it back 5000 times, which is about 40 MB if nothing is freed. I collect garbage periodically and assert that the working set grows by less than 20 MB. Working set is a noisy measure, so the bound is deliberately loose. The test also checks each returned length, so the test confirms the copy is intact before the free.